When the WebApp address points at a sub-path and has no trailing slash, for example a host plus "/easyjob", the system check's WebApp step calls the wrong endpoint because the last path segment gets dropped. Such addresses should work, and the test host should be able to reproduce this setup.

Today WebAppService builds the settings endpoint as new Uri(_webAppUri, "api.json/Common/GetGlobalWebSettings"). Relative resolution swaps out the last segment when the base has no trailing slash, so an address ending in "/easyjob" loses that segment. The request then misses the WebApp. I'll treat the address as a folder by trimming any trailing slash and adding exactly one before resolving. That handles addresses with and without a slash the same way. I'd rather normalize the base than build the URL by string concatenation, which would bring its own slash problems.

The test helper HostEnvironment.StartWebAppAsync currently always serves at the root. It needs an optional path parameter that prefixes the mapped GetGlobalWebSettings route and is appended to the returned URL. The default of "" keeps existing callers working. The system check test should then start the WebApp under "/easyjob", strip the trailing slash, and still expect every step to pass in order.